The dialog vocabulary is inconsistent across the server dialogs and their neighbours. A read-only field is called `Anzeige` in one place and `Lesen` in another. Property dialogs are tagged `Vorgaben`, `Sicherheit` or `Bearbeiten` depending on who wrote them. The names for yes/no and number fields, and for the field's reason and original value, read awkwardly. I want the server, setting and access dialogs to use one shared set of names for dialog kinds, field kinds and field parameters. Readers and the dispatch code should no longer have to map synonyms, and the dialogs' behaviour must stay exactly as it is.

Today the server dialogs build three property dialogs, for the server, a single setting and an access point. All three are tagged `Dialogart.Vorgaben`. The security dialogs in the other class tag the same kind of dialog differently: login properties use `Bearbeiten`, and `Sicherheit.Gehoert` matches on `Dialogart.Sicherheit`. Field kinds have the same problem. Read-only fields in the server specifications are `Feldart.Anzeige`, while the login specification and the stale-check filter use `Feldart.Lesen`. Toggles are `Schalter`, numbers are `Ganzzahl`, and most `Dialogfeld` calls repeat `Nachgefragt: false` and carry their explanation in `GesperrtGrund`, while the setting page names its original value `AltWert`.

The shared vocabulary is being settled across the dialog layer. Property dialogs become `Dialogart.Eigenschaften`, toggles `Feldart.Wahrheit`, numbers `Feldart.Zahl`, and read-only fields `Feldart.Nurlesen`, which replaces both `Anzeige` and `Lesen`. On `Dialogfeld` the reason parameter becomes `Grund` and the original value becomes `Ursprung`. I can drop the explicit `Nachgefragt: false` arguments. They were only ever false here, so `Nachgefragt` probably now defaults to false or is gone from the record entirely, and I need to confirm that in the record's declaration. On the node side, the access point's node kind becomes `Knotenart.Zugang` instead of `Verbindung`. That belongs to the dispatcher in `Dialoge`, but `ZugangAsync` and `ZugangSpezifikation` are what it routes to.

I rename in place rather than keep the old members as aliases. Obsolete aliases would leave two names per concept, which is the confusion being removed. Since everything is internal, the compiler finds every remaining use. I also keep the `with { Art = Feldart.Wahrheit }` on the "wirkung" field as it is, only renamed. `Dialoge.Gesperrt` produces a read-only kind, and the override to a toggle is deliberate so the value shows as a checkbox.

In this file the work is mechanical but wide. The server properties, `EinstellungAsync` and `ZugangAsync` switch to `Eigenschaften`. The access-row generator and `ZugangSeite` in both its branches get the new field and parameter names: the one without the access procedure, where everything is locked with `GrundOhneZugangsprozedur`, and the normal one. The `sys.configurations` helper gets them in its missing-value path and in both its toggle and number paths. The setting page gets them too, with `Ursprung` in place of `AltWert`. The three `Spezifikation` objects must use the same kinds that the pages emit, because `Pruefe` compares submitted fields against them. A mismatch such as a spec saying `Zahl` while the page says `Text` would reject valid edits. For "wert" in the setting specification I keep `Feldart.Text` even though the page may produce `Zahl`. That matches the current behaviour, and the check probably tolerates it as before, but it is worth a look.

The edge cases are semantic, not syntactic. The port field still carries `Grund` with `Gesperrt: false` for the T-SQL restart hint, so `Grund` must keep meaning "explanation shown to the user" and not "why locked". The fact that a mandatory dialect's active toggle is locked with `PflichtGrund` stays unchanged. Now that the dialogs are `Eigenschaften`, I also need to check that routing code keyed on the old `Vorgaben` value, wherever it was, still sends these models to the server apply path and not to the security stale-check, which now also tests for `Eigenschaften`.

Tests should pin down that each server, setting and access dialog reports `Dialogart.Eigenschaften`. They should also check that field kinds on every page match their specification, that read-only fields are `Nurlesen`, and that applying an unchanged server or access dialog produces no script. Another case is that a locked field still rejects a changed value. Finally, the access and setting dialogs must still be produced and applied for their node kinds.